In the one-button FPS input controller, pressing or releasing the action button does not affect movement in the same frame. The player keeps moving or stays braked for one extra frame, so the controls feel laggy. The input should take effect on the frame it happens.

Right now Update builds directionVector from brake before the controlType branches run. Those branches then set brake based on NewCon.action. For scheme 0 that means running while action is held. For the other schemes it means braking while action is held. So the vector always carries last frame's brake, and the new brake value is only picked up on the next Update. That one-frame delay is the bug.

The simplest fix is to build directionVector after the branches finish, so it reads the brake value they just set. I prefer this to copying the branch logic into the vector construction, since that would duplicate the scheme rules. The normalisation code that follows stays as it is. I should still check whether brake is read anywhere else in a way that expects the old ordering. A test should hold action in each control scheme and confirm that directionVector.z matches brake in that same frame.